Several scripts carry casts that add nothing: casting a collider to its concrete type only to read `bounds`, casting generic `Instantiate` results, and casting already-numeric map offsets to float. They clutter the code and may trigger redundant-cast warnings. The wanted outcome is the same behaviour with the noise gone.

In the collider check, the circle and box branches cast `objCollider` to `CircleCollider2D` or `BoxCollider2D` just to read `bounds.center`. `bounds` is defined on the base `Collider2D`, so that cast is redundant. The casts that matter stay: `radius` needs the circle type and `size` needs the box type. The `as` checks that pick the branch stay as they are, so which overlap call runs does not change. The null fallthrough stays the same too.

The same cleanup applies to nearby scripts. The generic `Instantiate` already returns the prefab's type, so the explicit `(Menu)`, `(GameObject)` and `as SpriteAnim` casts can go. In the hide-layer loader, `offsetx` and `offsety` are probably already float-compatible, so the `(float)` casts can go as well, but I should confirm their declared type. None of this should change behaviour. A compile with no new warnings and a quick overlap check for each collider shape should be enough.